The network adapter manager gets scan requests from network change notifications, and these arrive on thread-pool threads. Scans can overlap with each other and with callers asking for the adapter list. The list can then come out inconsistent, for example with the loopback entry missing or duplicated, or the copy can fail partway. Scans and list reads need to stop interfering so every caller sees a coherent adapter list.

Right now scanForAdapters calls collectNetworkInferfaceInformation, which by its own comment swaps in a fresh list. It then inserts m_defaultNetworkAdapter at index 0 and raises AdaptersChange with the internal list. The property getter returns a new List built from m_adapters. Nothing coordinates these steps. Two pool threads scanning at once can interleave the swap and the Insert, so one list may get the loopback twice and another none. A reader copying while the Insert runs can get a torn copy or an exception. I'll add a private readonly lock object and take it around the whole scan: collection, insert and event raise. I'll also take it around the copy in the getter. Locking only the Insert would still let one scan's swap land between another scan's collect and insert. A dedicated object is better than locking on this or on the list, which gets replaced.

The event still fires while the lock is held. Monitor is reentrant, so a handler that reads the getter on the same thread is fine. A handler that synchronously marshals to another thread that then reads the getter could block, so the AdaptersChange subscribers still need a look. A test should run concurrent scans and reads and check that each copy has exactly one loopback entry, at index 0.